Presence updates for contacts can hang the application. When a remote contact's presence changes, or when our own presence is pushed into the contact cache, the ContactPresenceChanged event fires while the cache's internal lock is still held. If a subscriber takes its own lock inside the handler, and another thread holding that lock reads the presence cache, the two threads deadlock. We want ContactPresenceChanged to keep firing in the same cases and with the same data, but without holding the cache lock, so subscribers can safely take their own locks.

Today HandleUpdate and UpdateCache both do all their work inside lock (@lock). When the contact's stored Presence is not Unknown, each one calls ContactPresenceChanged directly from inside the lock. HandleUpdate builds its args from rpn.PresentityUri and the availability taken from rpn.AggregatedPresenceState. UpdateCache uses the uri and availability it has just worked out. So every subscriber runs with our lock held. Any handler that takes another lock sets up the classic lock-order inversion with a thread that holds that lock and then reads this cache.

The fix that avoids this is to keep the decision and the snapshot inside the lock and move only the call outside it. I declare a ContactPresenceChangedEventArgs local, null by default, before the lock. Where the event is raised today, I fill it in instead, and after the lock block I raise it if it is non-null. The event args are built under the lock, so they still reflect the state at decision time. The rest of the cache update, including the write back into contacts, still happens before the lock is released. That means a handler that reads the cache sees the updated entry, which it did not always see before. I considered adding a second lock or dispatching to another thread, but either one changes threading semantics more than needed. Raising the event synchronously after release keeps callers' ordering expectations on the same thread.

There is one edge to note. Another update can now slip in between the release and the event, so a handler may see the cache already one step ahead. That is acceptable for a notification. A test should subscribe a handler that blocks on its own lock while another thread holds that lock and queries the cache, and it should assert that both finish. It should also check that the event still fires only when the stored presence is not Unknown.